The check that a herbal order entered without a dose is refused sits in its own test. That test builds a separate patient and template and inserts a pathway order row by hand in SQL. So the refusal is only proven on a synthetic setup, never in the real herbal entry flow that ends in a save. I want the empty-dose refusal covered inside the realistic herbal-order flow. The test should show that a refused entry leaves nothing behind, and that a corrected entry then saves as one ward drug order of the pathway order.

Today the herbal save test opens FrmAdviceSortSelect for the pathway order and fills the drug, usage and frequency hashtables. It sets textBox1 to "10" and invokes the private Control_KeyPress handler with an Enter key on comboBox1. It then asserts one row in DrvAdvice and clicks btnSave_Click to check the stored ward drug order. A second test, HerbalOrders_AnEmptyDoseIsAskedFor, does its own Patient, Template and Enter for 730162. It inserts a row into LJ_YZMX00 with a literal SQL statement, opens the form for 98730162 and sets a narrower set of fields. It then presses Enter with textBox1 empty and asserts that Shown is exactly ": 请输入剂量！" and that no row is added.

The problem is that the second test only proves the refusal on a pathway row that a hand-written insert creates. That insert has to be kept in step with whatever the real pathway data looks like. It also says nothing about what happens after the refusal. Can the user correct the dose and carry on? Does the rejected attempt leave anything half-added that would later turn into an extra ward order? Those are the questions that matter to a resident entering herbs.

So I am folding the empty-dose step into the save test. The test first clears textBox1 and presses Enter, then checks the message and that DrvAdvice has zero rows. Next it sets the dose to "10" and presses Enter again. The existing assertions then follow unchanged: exactly one row, then the save producing one ward drug order of the pathway order. I keep the MethodInfo for Control_KeyPress in a local because it is now invoked twice. I rename the test so its name says it also covers the empty-dose prompt. The standalone test goes away, along with its SQL insert.

One consequence is in the message assertion. In the merged flow, Shown may already hold messages from earlier steps of the fixture or form opening. So I assert on Shown.Last() rather than on the whole sequence. This is weaker than the old exact-sequence check, since it does not prove the prompt is the only message. The zero-row assertion right after it keeps the important part: nothing is added when the dose is empty. The later assertion of exactly one row after the valid entry also shows that the refused attempt left no stray row.

As for what else changes: no production code moves, only this test file. The fixture ids 730162, 7301621 and 98730162 may now be unused by any remaining test. Whether seed data or helpers exist only for them still needs a look, but I do not plan to touch them here.

The test should pin down four things in order. An empty dose gives the ": 请输入剂量！" prompt as the latest shown message. It leaves DrvAdvice empty. Entering "10" afterwards adds exactly one row. Saving stores that as a single ward drug order belonging to the pathway order, as the existing save assertions already check.